The editor no longer builds: this file still uses names that the simulation and macro code no longer offer. The macro Build, Run and Fit commands and the reference-value model run need to compile again and keep the same user behaviour. The "open file" actions need to compile too.

Three things in this file fail to compile against the current code. First, the two "open" actions call Process.Start(path) inside a try with an empty catch. The bare name Process probably resolves to something else in Sysatro.Edsim now, so I write it out in full as System.Diagnostics.Process.Start. This keeps the behaviour, including the silently swallowed failure, and spares me a using directive that could clash elsewhere in the file. Second, the reference-value run asks for ModSim.SimMode.StaticState. The SimMode members elsewhere are now Standard, Deviation, Derivative and Confidence, and ProcessModel defaults to Standard, so I use Standard. I still need to confirm that Standard gives the same steady run that StaticState did.

Third, MacroBuild, MacroRun and MacroFit call ProcessMacro, which no longer exists. I route them to CodeBuild and pass the same ProcessMode values. The macro compile path probably lives in another file. It now checks aMode != ProcessMode.Build before running, so Build should only compile while Run and Fit go on to run. A test should check that the project compiles. It should also check that each macro command reaches the right mode and that Build does not run the macro. Finally, the reference-value run should produce the same saved values as before.